When the nesting options dialog is saved with "longest" chosen as the sheet fill direction, the defaults file gets the translated display text instead of the one-letter code the nesting engine reads. Choosing longest fill therefore does not round-trip and can break under other languages. The saved value should be the fixed code "L", whatever the UI language.

In the nesting options form, the branch that handles the longest fill option writes ApplicationStrings.LongestNesting straight into nestingFile.Params.SheetFillDirection.Data. That is the localized label shown in the combo box, not a stored code. The other fill directions probably store short codes, so this branch is the odd one out, and its value changes with the resource language. The fix is to write the literal "L" in that branch. I am not mapping through the resource string, because the file format should not depend on translation. I still need to check that reading the file back maps "L" to the right combo item.

The existing test that sets part-to-part distance to 0.37 and checks the saved defaults is a good place to pin this down. I will set cboFilldirection's text to ApplicationStrings.LongestNesting, click OK, and assert that the NestingFile read from SharedDirectory has SheetFillDirection.Data equal to "L". Using the resource string to pick the item keeps the test independent of the UI language.